The my.ini parsing code tracks two states in booleans named only flag and flag3. These are an innodb directory entry that is present but empty, and one that never appears at all. The names hide what the fallback to the data directory depends on, so the loop is hard to read and hard to change safely. Give them names that say what they mean, without changing behaviour.

The reader walks the config file line by line and skips blanks and lines starting with '#'. When it finds the innodb directory key, it does one of two things. If the value is empty it sets flag. Otherwise it stores the value in InnoDbDirectory and strips the surrounding quotes. Either way it clears flag3. After the loop, if flag or flag3 is true, it falls back to the data directory, as the Japanese comment says. So flag means "key present but empty" and flag3 means "key never seen", which is why flag3 starts true and flag starts false.

I'm renaming them to innoDbDirEmpty and innoDbDirMissing. The initial values, the assignment points and the final condition stay exactly as they are. I'm not merging them into one state or inverting them. A pure rename keeps the logic identical and easy to review. Both are locals inside the using block, so nothing else in the file references them. Existing behaviour should stay pinned down: a commented-out key, a missing key and an empty value each fall back to the data directory, and a quoted value is unquoted.